Each test class keeps its own copy of the same helpers: the taps that lead from the title to a stage, the fixed drags that solve stages 1-1 and 1-2, and the code that reads the puzzle grid and builds a solving drag. The copies differ slightly and already disagree. There should be one shared version that every test uses, so the tests stay consistent and a change to the screen format only needs fixing in one place.

Here the local Solve runs "screen" and cuts the output at the first "puzzle:". It skips two lines, then splits every remaining line on spaces, using the first token as the row and each non-"." token, with '*' and '+' trimmed, as a cell number. It never stops at the end of the grid, so any text after the puzzle would be parsed as rows, and int.Parse would probably throw. Because it uses the first "puzzle:", it can also pick up an older grid. ToStage is defined again here. The title and play tests have their own variants, and their stage 1-2 drags are not the same.

I'm moving ToStage, a Solve(string screen), and named drags for 1-1 and 1-2 into the GameTest base. Solve takes the last "puzzle:" and stops at the first line that isn't a numbered row. This file keeps a one-line Solve() that calls it and then waits 3, and the unused System.Collections.Generic import goes. The title and play tests need the same switch. A test should confirm the shared drags still clear stages 1-1 and 1-2.